The helper that connects to Dynamics CRM gives callers an organization service proxy that is already disposed. It builds the proxy inside a using block and returns it from that block, so every call the caller makes on it fails. The proxy should come back open, with early-bound types enabled, and the caller should own and dispose it. Also, the fault details built for organization and discovery service faults print the error code on the "Message:" line. That line should carry the fault's actual message text.

Right now the method gets the credentials, calls GetProxy to build an OrganizationServiceProxy inside a using statement, calls EnableProxyTypes, and returns the proxy from inside that block. Returning from a using block still runs Dispose, so the caller always receives a disposed proxy. The comment added with it will say that the caller owns the proxy.

The fix is to drop the using block. I assign the proxy to a local, enable proxy types, and return it. I could wrap it in try/catch and dispose it only if EnableProxyTypes throws. I keep it simple, which matches how the discovery proxy path is probably handled. I still need to check that callers wrap the returned proxy in their own using, or dispose it some other way, so it doesn't leak. I also need to check that the null/endpoint-not-found path below still reaches its fallback unchanged.

The second bug is a copy-paste slip. In the fault formatting for OrganizationServiceFault and DiscoveryServiceFault, the "Message: {0}" line takes Detail.ErrorCode.ToString(), so the code gets printed twice. It should take Detail.Message. Message is a string and may be null, and AppendFormat writes null as an empty string, so no extra null check is needed.

A test should pin two things. First, the returned proxy is not disposed and can still run a request. Second, a formatted organization fault puts the fault's message text, not its numeric code, after "Message:". The same check applies to a discovery fault.